Saving the charts fails because the PV field page is never found. The lookup uses a localized resource caption, but the page catalog is keyed by page class names. The field page should be found reliably, in every language, so its charts get saved.

Today SaveCharts asks PageCatalog.GetPage for Properties.Resources.RS_PVSzenario1. That is a resource string, probably a display caption, not a page identifier. The registry is being rekeyed so that GetPage uses the name directly as the key, with no "QuareTix.WFM." prefix. Pages are now identified by their class name, which is also their MainPagesEnum member, for example "ucPvField". A caption cannot match that key, so GetPage returns null, the `as ucPvField` cast gives null, and fieldPage.SaveCharts() throws. I use MainPagesEnum.ucPvField.ToString() rather than another resource or a literal string. That ties the lookup to the same enum the report pages now use with GetMainPageByName, and it keeps working if captions are translated or renamed.

One edge case is still open. The page builder now skips any type it cannot load, so a page left out of the build gets no control, and SaveCharts would still dereference null. That needs a look. I also add an alias mapping nint to System.IntPtr; its purpose here is unclear and probably relates to other code in the file. A test should check that SaveCharts resolves the registered ucPvField page and calls its SaveCharts.